The microphone capture path and the speech-to-text connection each hard-code the audio format on their own. The 16 kHz output rate, the 320-sample frame, the 640-byte frame buffer and the -120 dB silence floor appear as bare numbers in many places. The Deepgram URL also passes its own 16000 and mono channel count. If one copy changes and the others do not, the audio we send silently stops matching what the recognizer is told to expect. There should be one shared definition of the output audio format, with no change to current behaviour.

Today the microphone capture service resamples whatever the device delivers to 16 kHz mono and emits frames of 320 shorts. The number 320 sizes `_outFrame`, feeds the `needed` look-ahead calculation in the resampler, and bounds the `_outOffset` fill loop and the byte-packing loop. The rate 16000 gives `_srcStep` and decides whether `AntiAliasLowPass` is built at all. The byte buffer is a separate literal 640. The level meter's floor of -120.0 shows up in the field initialisers, in `ResetLevel`, and in both early returns of the RMS computation. Elsewhere, the Deepgram client passes 16000 and 1 to `BuildUrl`. Nothing ties these together except that someone typed the same digits in each place.

I want these values to live in one place that both the capture code and the STT client can read. I'll put a small `AudioFormat` holder in the Core audio namespace, which the Deepgram file can import, with `OutputSampleRate`, `OutputChannels`, `FrameSamples`, `FrameBytes` and `RmsFloorDb`. I considered making them instance fields on the capture service or options that come from configuration. The format isn't something a user should tune, though, and the STT side has no reference to the capture instance, so shared constants fit better. This seems to be part of a wider pass that replaces bare literals, probably the same kind of cleanup as the "Assistant" speaker string, the "coding" mode string and the screenshot limit of 4 in the orchestrator.

A few details need care. `_srcStep` must stay a floating-point ratio, so I cast the rate to double before dividing. Otherwise 44100 over an integer constant would truncate, and the fractional 2.75 step would become 2. The low-pass check stays an integer comparison, strictly greater than, so sources at or below the output rate still pass through unfiltered. `FrameBytes` has to equal twice `FrameSamples`, because the packing loop writes `i * 2` and `i * 2 + 1` into the stackalloc'd span. If `FrameBytes` is ever less than twice `FrameSamples`, the loop indexes past the end of the span. Keeping them as compile-time constants also keeps the stackalloc size fixed.

I'm leaving `32768.0` in the RMS normalisation alone. It describes 16-bit sample scaling, not the output format, and merging it in would blur what the constants mean. The comments that explain the arithmetic with concrete numbers, like 320 samples being 640 bytes or 20 ms, and the 960-sample example at 48 kHz, still read correctly as worked examples, so I'll leave them.

Beyond the capture service, the Deepgram `BuildUrl` call should pass the shared rate and channel count instead of 16000 and 1, and it needs the new using directive. I should also look for any other consumers that assume 320-sample or 640-byte frames or a -120 dB floor, such as VAD, echo gating or UI meters. Those would probably benefit from the same constants, but I'll check before touching them.

For tests, I'd pin the constants to their current values: 16000 Hz, one channel, 320 samples, 640 bytes and -120 dB. I'd also assert that `FrameBytes` is twice `FrameSamples`. The RMS helper should still return the floor for input shorter than two bytes and for near-silent input. A 48 kHz and a 44.1 kHz source should still produce full frames of the same length as before. The Deepgram URL should still carry the same sample rate and channel values it did before.